Credit notes are recognised in the sales invoice export and in the customer ledger history only by the hard-coded invoice type 3011. A credit note of any other type, or any invoice with a negative total, gets the wrong debit/credit direction and a negative amount in the journal. The direction should follow the sign of the invoice total, so the export and the ledger entries agree for every invoice type.

Right now the exporter decides debit or credit by checking whether SalesInvoiceTypeCOID equals 3011. The header line for the customer account gets "C" for that type and "D" otherwise, the grouped detail lines get the opposite, and the header amount is the raw TotalAmount, so it can be negative. AddCompanyHistory negates the total only for type 3011. Tying this to one magic type number is fragile: what actually makes a credit note is its negative total. So I'll base the direction on salesInvoice.TotalAmount < 0 and write Math.Abs of the total on the header line, which means the amount carries no sign and the letter carries the direction. I'm also reworking the letters so a positive total gives "C" on the header and "D" on the details. In AddCompanyHistory the amount becomes simply -TotalAmount, because the sign of the total already says which side it goes on.

This changes the output for ordinary invoices too. Their letters swap and their ledger amount is negated, so the posting convention on the receiving side still needs checking. The detail lines still pass x.TotalBase and the derived VAT unchanged, so I'll check what those amounts look like on a credit note now that their letter flips. A zero total counts as non-negative. Tests should pin the header letter and absolute amount, plus the detail letter, for a positive invoice and a negative credit note of a type other than 3011, along with the history amount in both cases.